The catalog data type behind 005's TradeFilterImportJobGrid carries only IDs and the planned time. The grid cannot show the online system and job type descriptions, message, start and end times, row and error counts, or create/update audit info. It needs these so users can follow import jobs.

The class currently holds OnlineSystemID, PlannedTime and PlannedTimeID, plus whatever sits above that point. The grid for 005's trade filter import jobs wants more columns: readable texts for the online system and job type, the job's message, when it actually ran, how many rows it handled and how many failed, and who changed it and when. I'm adding plain auto-properties for those. Start, end and update times are nullable, because a job that has not run or has never been edited has no value there. CreateDate stays non-nullable, since every record has one. RowCount and ErrorCount are ints that default to zero.

I could have the grid resolve the descriptions from the IDs itself. Carrying the texts on the object keeps the grid a simple binding. Whatever fills this type (a query or mapper) probably needs extending to set the new fields, and that still needs a look. A test should check that a loaded job exposes the descriptions and leaves StartTime, EndTime and UpdateDate null when the source has none.